In the combat view's stream-attack handling, the pattern variable for the targeted enemy id is named `consumed`. That name does not say what the value is, so the code is harder to read. It should carry a name that states it is the id of the stream's target, with no change in behaviour.

Right now, when the presentation is CodeStream or Coordinated, the handler looks at each Damage or FirewallChanged event where After is below Before. It binds the event's EnemyId to a variable called `consumed`, skips ids already in hitTargets, and looks up the enemy in _enemies as streamTarget. It then adds the id to hitTargets, computes AnimationLosses for that id, and launches the animation. Nothing is actually consumed in this code; the value is simply the id of the enemy the stream hits. Calling it `consumed` suggests something like pooling, which is wrong. I'm renaming it streamTargetId so it pairs with the streamTarget node it resolves to.

This is purely a local rename. Every condition, the once-per-target guard, and the AnimationLosses call keep exactly the same semantics. No other code should depend on a pattern variable inside this method. The change therefore alters no behaviour, and existing stream-animation tests should still pass unchanged.